A possessed axe thrower and a possessed crossbowman do not aim the way a possessed archer does. The axe's throw clip never reports that it has drawn back or held steady, so a held aim has nothing to stop on and nothing to mark the attack as done. The crossbowman's draw relay is bare and does not hold either. Both should draw, hold steady while the aim is held, and finish cleanly, matching archers.

Today the axe thrower's "Throw" clip carries only OnThrowHideAxe at 0.3, OnThrowShowAxe at 0.6 and OnThrowEnd at 0.9. Those events release the axe and bring the next one up. Nothing in the clip marks the start of the attack, a steady point, or the end of the attack. A possessed aim needs a point in the clip where it can stop while the aim is held, so it has nowhere to wait. I'll add PreAttack at 0.1 and Steady at 0.2, both before the axe leaves the hand at 0.3. I'll also add AfterAttack at 0.8, after the next axe is shown and before OnThrowEnd. The axe must not be released before the hold point, so Steady has to come before OnThrowHideAxe. A test should check that ordering and that AfterAttack fires before OnThrowEnd.

The crossbowman adds a plain UnitAnimationSteadyAttackEvent directly. Bowmen instead go through SteadyDraw, the relay their aim waits on, which marks drawn, held steady and done. Rather than wire a second copy of that setup by hand, I'll call SteadyDraw(go) for the crossbow too and widen its comment to name crossbowmen. The returned component is still stored in `steady`, so later uses of it stay the same. It still needs a check that SteadyDraw's clip events suit the crossbow's draw clip.